Loading the saved list of activation items accepts any type that the file names. Loading should accept only the list of items, the items themselves and their text fields. Any other type should stop the load with an error that names that type.

Reading the file probably goes through a binary formatter somewhere in galreniaActivateItem that resolves every type the stream asks for. Checking the result afterwards comes too late, because the objects already exist by then. So I am adding a private nested SerializationBinder. It resolves the name with Type.GetType and passes only List(Of galreniaActivateItem), galreniaActivateItem, its array and String. The array has to be allowed because the list keeps its items in one. A name that does not resolve comes back as Nothing and fails the check, so it throws too. The binder's name is unclear, but it stays private.

I still need to check every place that deserializes this file and set its Binder there. I also need to check whether galreniaActivateItem has fields of types other than String that would now be rejected. A test should show that a saved list reads back unchanged. It should also show that a stream holding any other type raises SerializationException with "Unexpected type in file: " followed by the type name.